In the customer search filter, the local list that collects matching customers is named `_item`. That name reads like a single element, not a collection of search hits, which makes the filtering block harder to follow. It should get a clearer name, and search behaviour must stay exactly as it is.

When the input text is non-empty, the filter walks `MainItems` and casts each entry to `CustomerData`. It keeps an entry when the name, phone or address contains the input text, using case-sensitive substring matching, and the Id is not checked. The kept entries go into a local `ArrayList` called `_item`, which is then handed to `CPage.SetItems`. The underscore-prefixed singular name sits right next to `_Data`, which is the actual single item, so it is easy to confuse the two. I'll rename the list to `Matches`, which says what it holds. It is only a rename: the matching condition, the empty-text branch that restores `MainItems`, and the `SelectText` assignment all stay as they are.

The variable is local to this block, so no other code needs updating. I'm not changing it to a typed generic list, because `CPage.SetItems` probably expects an `ArrayList` and that would go beyond tidying the name. For tests, nothing new is needed. Any existing check should still find that searching by a phone fragment returns the same customers, and that an empty input brings back the full list.